Several forms hard-code magic numbers: the upper port bound 65535 in port validation and raw character codes 13 and 27 for Enter and Escape in key handlers. The goal is to express these as named framework values so the intent is obvious and consistent across the codebase.

In this form, btnSave_Click rejects any port that fails int.TryParse on the trimmed text or falls outside 1 to 65535, using a literal upper bound. txtCommand_KeyPress compares e.KeyChar to (char)13 to detect Enter, then calls btnSend_Click. The behaviour is correct, but the numbers say nothing to a reader. Other forms and the tests repeat the same pattern, including (char)27 for Escape.

I'll use IPEndPoint.MaxPort, which requires importing System.Net, and (char)Keys.Enter. A local constant would also work, but using the framework's names keeps every form aligned with no new shared code. IPEndPoint.MaxPort equals 65535 and Keys.Enter casts to 13, so validation and key handling should not change. The MessageBox text still says "1 to 65535", and that stays correct. The sibling forms and the test KeyPress calls get the same treatment. Existing tests that send Enter and Escape should pass unchanged.